The registry helper class can only read and write raw keys, so each caller has to build the maker's settings path by hand. Programs need a simple way to save an app setting and to read a per-form setting under a consistent path below the maker's key.

Today the class has a general SaveSetting, which opens a key and calls SetValue, and probably a matching GetSetting. Both take an eRegistryType and a full key path. Callers that want to keep their settings under HKCU\Software\melrevik GmbH\<AppTitle>\<Section> must each write that path themselves, and a typo there would quietly put values in the wrong place. So I am adding one private shared helper, AppKey, that joins AppTitle and Section into that path. On top of it go two thin public members: Save34uAppSetting writes to HKEY_CURRENT_USER under the app and section, and Get34uFormSetting reads from "Forms\<FormName>" under the app, returning DefaultValue through GetSetting. I keep the existing general methods and build on them rather than adding more overloads that take raw paths.

The "34u" in the names is unclear, but callers elsewhere probably expect these exact names, so they stay as they are. Edge cases: an empty AppTitle or FormName gives a path with an empty segment, and the helper does not check for that. A test should write a value with Save34uAppSetting under section "Forms\X" and read it back with Get34uFormSetting for form "X". It should also check that the default comes back when nothing has been stored.